In the Level 01 test scene, the remote's zoom view and the door's open view have no way to be closed. The remote zoom is a plain sprite, so once a player turns the remote to its back there is no route back out. The door view also cannot be dismissed. The test scene should match the real level: both views can be left and entered again. The test flows should then prove this. After one battery goes in, they should back out of the remote and come back in for the second battery, and they should close and reopen the door before using the key.

Today the test scene builds "RemoteZoom" with Sprite and hangs "RemoteTurn" off it, which leads into the "RemoteZoomBack" spot. That chain has no close control, and neither does the "DoorOpen" spot. Because of this, the Batteries flow has to put both batteries in during one continuous visit to the remote's back. The door flow also only ever opens the door once. That leaves the close-and-reenter path untested, and that path is where state usually goes stale.

I want "RemoteZoom" built with Zoom, passing "RemoteClose" as its close name, the same way the other zoomed views in this fixture are probably built. The back view gets its own CloseBtn, "RemoteBackClose", with DifferentOpen set to "RemoteZoom". Closing the back should then return to the front zoom rather than dropping out of the remote entirely. I need to check that CloseBtn.DifferentOpen really behaves that way before I rely on it. The door gets a CloseBtn named "DoorClose" at the same 3.5, -2.5 offset used for "TvClose". I could instead let the remote's back close straight to the room. That would skip the front zoom and not mirror the nested layout, so I prefer the explicit reopen target.

The Batteries sequence changes shape. It turns to the back and inserts the first battery. Then it closes the back, which should show the front zoom, and closes the front. Then it opens the remote from the inventory again, turns it, and inserts "Inventary_Battery1". This checks that the first battery stays put across a close and reopen, and that the back view's state survives. In the key flow, the door is opened with "DoorBtn", closed with "DoorClose", and opened again before the key is used. The test should confirm that the door still accepts the key after reopening. Any later tests that rely on Batteries should probably still pass, since it ends in the same state, but they need a look.